On the charger page (41), the three output action rows and the matching key codes G01*, G02* and G03* send malformed frames, so the outputs cannot be driven. The page also needs to respond like the other pages when selected, on ticks, clicks and key codes.

Today OUTPUT_FICHE_41 (rows 3 to 5 of column 4) and key_fiche_41 send "046100368", "046101369" and "04610236A". Each string has nine hex digits, an odd count, so it cannot split into whole bytes. The trailing byte already matches the sum of 04, 61, the output index and 03 (68, 69, 6A), so a zero is missing before the 3. Inserting it gives length 04, service 61, index 00/01/02, 03, then the checksum. I could build these with cs() as the date row does, but they have no variable part. Keeping corrected literals in both subs is the smallest fix, and the two copies must stay identical.

For the page to be reachable at all, Form2 has to route "41" to this module's tree/init, fill, output and key routines, as it does for "40". A test should click every action row and type G01*G02*G03*, then assert the exact bytes sent, for example "04 61 00 03 68".